Several city names in the 1.3.0 map data are wrong in the Turkish and Korean slots. Malé (city 45) appears as the words for "man", Erkek and 남자, instead of the place name. Khabarovsk (81) shows the Korean name for Los Angeles. Los Angeles (101) shows the Korean text used for Las Vegas. Vilnius (125) is labelled Sofya in Turkish, which is Sofia's name. Players in those languages see wrong or duplicate city names on the map. Each of these cities should show its own correct name in both languages. Nothing else about these cities should change.

The 1.3.0 data step updates existing Map_Source rows, most with new coordinates, and with names for the two newest language slots, CityName10 and CityName11. It also inserts the new cities, including 124 Sofia and 125 Vilnius. The other INSERT rows suggest that slot 10 holds Turkish (Bükreş, Atina, Sofya) and slot 11 holds Korean. With that in mind, four entries stand out. City 45 has Erkek and 남자, which are gendered words and not a place. City 81, Khabarovsk, has 로스앤젤레스 in slot 11. City 101, Los Angeles, has 라스베가스의, the same Korean text as city 100, Las Vegas. City 125, Vilnius, has Sofya in slot 10, copied from the Sofia row just above it.

The causes look like two kinds of slip. For Malé, the English name "Male" was probably run through a translator as an ordinary word, so it came back as "man". The German slot for city 45 in the earlier data step has the same fault (Männlich), and that is being corrected alongside this. For the other three, values seem to have been pasted into the wrong row. Los Angeles's Korean name ended up on Khabarovsk, Las Vegas's text was repeated on Los Angeles, and Sofia's Turkish name was carried down onto Vilnius. So I am fixing values, not structure. City 45 gets Male and 말레, city 81 gets 하바롭스크, city 101 gets 로스앤젤레스, and city 125 gets Vilnius. The coordinates, Domain, Capital, CountryID and stat columns in those statements stay as they are.

I am choosing to correct the strings where they are written, rather than adding a later step that overwrites them. Fixing them in place keeps one source of truth per city, and a fresh database built by replaying the steps in order ends up right. The open question is databases that have already run 1.3.0. I still need to check how the version steps are gated. If a finished step is never run again, those players keep the bad names, and a small follow-up UPDATE in a newer step would also be needed. I won't assume either way until I have looked.

Edge cases are small. None of the new values contain an apostrophe, so the single-quoted SQL literals stay valid. "Male" without the accent matches how the French slot spells it earlier. I am also leaving the neighbouring rows alone: city 43's rename in slot 9 and the new slots, city 46's capital change, and the Domain reassignments. Nearby, city 100's Korean value 라스베가스의 reads like a possessive form and not a plain name. It probably deserves its own look, but it is outside this fix.

Beyond this file, the earlier language step has matching translation slips in its German slot. Place1 and Place2 both read "die", and city 45 reads Männlich. Those are being fixed together with this so the Malé problem is gone in every language. Other city rows may hide more copy-paste duplicates, and a scan would be worthwhile.

A test should run the data steps on a fresh database and read back CityName10 and CityName11 for cities 45, 81, 101 and 125, expecting the corrected names. A broader check would assert that no two cities share the same value in a given name column, except where that is known and accepted. That check would have caught the Los Angeles and Vilnius mix-ups directly. The test should also confirm that these rows keep their coordinates and other columns unchanged.